Invoice printing miscounts or misplaces transaction lines. Rows whose first column is empty but whose second column has a value can throw during line counting. When a row fails to print, the following lines are drawn over it instead of moving down. Rows should be counted and laid out consistently.

The line-counting loop over dgTransactionDetails checks that column 1 is not null, then calls ToString on column 0. Those are different cells. A row with a value in column 1 and null in column 0 throws a NullReferenceException. A row with an empty column 1 is skipped even when column 0 has content. The fix is to null-check the same cell it reads, column 0, so the guard matches the dereference. I am not adding a second check on column 1, because the count should depend on the same column.

In both print routines, a row that throws inside the try ends in an empty catch. That leaves prSetting.CurrentLine where it was, so the next row prints on top of the failed slot. That probably throws the layout off against the earlier count. I will advance CurrentLine in each catch so every row still takes up one line. A test should pin down three things: a row with null in column 0 and a value in column 1 counts without throwing, a row with column 0 filled is counted, and a failing row still moves later rows down by one line.